The EllaNor import code no longer builds against the updated RXD/bus model. The bus type property was renamed, and bus-channel detection now belongs to the RXD container. Periodic message reading needs to use the current API so that loading logger configurations keeps working.

ReadPeriodicMsgs finds the custom bus by filtering Busses on the old BusType property, and it resolves each message's channel through a local DetectBusChannel(rxd, interfaceUid) helper. Both no longer line up with the model. The bus type is now exposed as Type, and channel detection is now called as a method on the BinRXD instance. The other readers (filters, parameter messages) are moving to the same rxd.DetectBusChannel call. I use that call rather than keeping a per-file wrapper, so that all readers share one mapping. I also need the EllaNor.xmlObjects namespace here, which is probably where the moved types now live.

The channel bound check stays as it is. If an index is at or beyond Busses.Count, all the CAN flags stay cleared. The custom bus is still created when it is missing. A test should load an RXD with periodic messages on several interfaces and check the Can0–Can3 flags. It should also check that an unknown interface UID sets none of them.